The custom cell renderers are not used: the app keeps showing stock Forms cells. Enhanced text cells get no accessory and do not refresh when they change. With enhanced cell formatting on, these cells should render with their accessory and keep it current as the cell's properties change.

Right now `Register.Run` puts renderer instances into Autofac, but Forms looks renderers up through its own registrar and never asks the container. So `EnhancedTextCellRenderer` is never picked up. It also has no `GetCell` override, so nothing calls `EnhancedHandlePropertyChanged`. Even if Forms found the renderer, it would act like a plain `TextCellRenderer`. The fix needs both halves. The renderer must be registered with Forms, and it must take part in building the native cell.

The other renderers can use an `ExportCell` attribute beside their class. This one only applies when `EnhancedCellFormatting` is on, so in `Register.Run` I register it with `Registrar.Registered` behind that flag. In `GetCell` I pass the base an `EnhancedTextiOSCell` when no reusable cell is given, then cast the result. Next I apply the accessory, probably through a `UpdateAccessory` helper this renderer already has. Last I subscribe to `PropertyChanged` so later changes reach the native cell. A test should check that, with the flag on, an `EnhancedTextCell` renders as an `EnhancedTextiOSCell` with the right accessory. It should also check that changing a bound property updates that accessory.